The two-player snowball turn test only checks a steep 45-degree lob at 0.6 power. It should instead fire a flat, low throw at 0.5 power from both sides. It should still check that the hand angle and launch velocity match the aim, and that the turn passes from left to right.

Right now the test calls Fire("left", 225f, 0.6f) and expects the left player's Hand to sit at 45 degrees. It expects the snowball to leave with x above 7 and y above 6. After "wait 5" it checks that the turn moves to "right" and the right control panel is active. Then it fires right at 45 degrees and expects x below -7. I want the throw near horizontal. A steep arc says little about direction, because x and y are almost equal. With a flat shot, a sign or axis mix-up in how the aim angle maps to the hand angle or to the velocity would show up clearly. Why a flat throw is better for the rest of the turn flow is my guess only and still needs a look.

The left aim drops from 225 to 190, so the hand should read 10 degrees. The right aim drops from 45 to 10, keeping the two sides mirrored. Power drops from 0.6 to 0.5. The velocity bounds move to match: x above 9 with only y above 1.5 on the left, and x below -9 on the right. The y bound stays loose so small gravity or drag effects on the first frame don't make the test flaky. I leave the turn-switch and panel-activation checks alone. The test should still pin down that the panel hides on firing, that control passes to the other player within the wait, and that the aim is mirrored between the two sides.